In the follow-me memory game, each new step is drawn from only part of the button set, so one of the four coloured buttons probably never comes up in a sequence. Finishing the longest pattern does nothing either: the win handler is empty, so the game stalls instead of ending. The bound on pattern length may also let a step be written past the end of the colour array. The game should use all four colours and end properly when the player completes the final pattern.

After a correct repeat, each of the four button handlers runs the same code. It increments Curpic and, once Curpic passes Patsize, increments Patsize. If Patsize is then above 100 it calls Wongame, which has an empty body. Otherwise it appends Pick(3) to colors and restarts playback. Pick(3) probably returns one of three values, so one of the four buttons can never be asked for. I'll change every append to Pick(4). I should confirm that Pick returns values from 0 up to Amount minus one. If it does, 4 covers every button index and never goes past them. The length check is also doubtful. If colors holds 100 entries, a Patsize of 100 would index past its end. So I'll move the cap to above 99, which keeps every write at index 99 or lower. I still need to check the array's actual length.

Wongame should finish the round, and the game probably already has a routine that does that. I'll have it call Endgame rather than write a second shutdown path, so scoring and screen changes behave the same as on a normal game over. The four handlers duplicate this block, and all four need the same edits, or the behaviour will depend on which button the player pressed last. A test should play correct repeats and check that every colour index from 0 to 3 can appear in colors. It should also check that reaching the cap leads to the game ending rather than a stall or an index error.